The unlock-tip window's setup code uses numbered placeholder names for its locals: a string called `text` that actually holds an icon path, and `config`, `config2`, `config3` and `fieldValueAsItem` through `fieldValueAsItem3` for the three config lookups. The names say nothing about what each value is. Anyone reading the head-icon, trail and skin branches has to trace the types to work out which is which. This makes it easy to mix them up when editing, for example when building the trail effect path. I want descriptive names that match what each value holds, with no change in behaviour.

The method picks the head layout by default, then branches on `unlockCondition.playerPartType`. For `HeadIcon`, `TrailEffect` and `RoleSkin`, each branch fetches a config list through `ConfigDataManager.GetConfig`. It finds the entry whose "id" field matches `unlockCondition.id` using `GALMETOR.Utils.GetItemFromFieldValue`, copies its `iconPath` into a local string, and sets the explain text from a localization key. The trail branch also swaps to the trail layout and instantiates an effect named "fxtuowei" plus a two-digit id plus "_advance". After the branches, the string is passed to `LoadResourcesDataAsync`.

The trouble is purely the names. `text` reads like display text, and this window also has `ShowExplain_Text.text` in the same lines, so a reader could easily think the string is shown to the player. It is really the icon path handed to the resource loader. The `config`/`config2`/`config3` and `fieldValueAsItem` numbering carries no meaning. In the trail branch, `fieldValueAsItem2.id` feeds the effect path, which is the spot where a wrong-variable edit would hurt. I'll rename the string to `iconPath`. The lists become `headIconConfigs`, `trailConfigs` and `skinConfigs`, and the found items become `headIconConfig`, `trailConfig` and `skinConfig`.

I'm keeping the structure as it is. One option would be to fold the three branches into a shared helper, since they repeat the same lookup pattern. But the config types differ and the trail branch does extra work, so a helper would need generics or an interface over `iconPath`. That is a behavioural refactor, and it doesn't belong in a naming pass. The existing comment says the lookup result is used without a null check, so a missing id throws. I'll leave that behaviour alone. Fixing it is a separate decision about what the window should show in that case.

Edge cases are about preserving semantics exactly. `iconPath` still starts as `string.Empty`, so an unmatched part type still passes an empty path to the loader, as before. The trail path expression must keep its `<= 9` padding test and string concatenation, now reading `trailConfig.id`. Then id 7 still yields "fxtuowei07_advance" and id 12 yields "fxtuowei12_advance". The new names must not collide with anything else in scope. The old ones were uniquely numbered even though each branch declares its locals in its own block. The new ones are distinct per branch, so there's no shadowing. I should also check that the anonymous load callback doesn't capture `text`. As far as I can tell it only uses `data`, but that still needs a look.

Nothing outside this method refers to these locals, so no other file depends on them. The same kind of cleanup is worth doing across the UI code while I'm here. That means generic locals like `a1`, `win1`, `setting`, `awd` and `roleChangeNet` used for a trail controller. It also includes a boolean field whose name says the opposite of what it tracks, and a method named like a predicate that actually sets active state. Each of those is a local rename or a private member used within a single file, so I'll check every reference in its file.

Since behaviour must not change, a test should pin down the observable results for each part type. For each one, it should check which layout object is active, which localization key ends up in `ShowExplain_Text`, and which path is requested from the resource loader. For trails, it should also check the instantiated effect name for a single-digit and a two-digit id. Ideally the same assertions pass before and after the rename.